The location loading config spells its scene references with a redundant namespace qualifier, AldeTix.SRScenes, for the dining room, lounge bar and lobby entries. The wider codebase is being cleaned of redundant and unused namespace references. These entries should read consistently with the simpler form, so the config is easier to scan and stays in line with that cleanup, with no change to which scenes load.

The entries for "dining-room-location", "lounge-bar-location" and "lobby-location" set NonIntro_SceneName from AldeTix.SRScenes.DiningRoomScene.name, LoungeBarScene.name and LobbyScene.name. The AldeTix prefix is noise when SRScenes already resolves through a using directive or the enclosing namespace. This belongs to a larger sweep that drops unused usings, such as AldeTix.Client.Services.Core and Selrolor.AldeTix.QuestsTool.Interfaces, from many files. I could leave the full qualification in place as defensive, but that clashes with the aim of the sweep. The catch is that SRScenes must really resolve unqualified in this file.

I still need to confirm that the file imports the namespace that declares SRScenes, or sits inside it. If it does not, I either add the using or keep the qualifier. I also need to check that no other type named SRScenes becomes ambiguous. This is only a change of name resolution, so the bundle names, placeholder bundles and quest ids stay as they are. The check that matters is that the project compiles and that each NonIntro_SceneName still gives the same scene name string it gave before.